The key handlers in the EZInvaders main form compare raw key numbers (39, 37, 32) to detect the arrow keys and space. This is hard to read and easy to get wrong. The checks should name the keys they mean, with gameplay behaving exactly as before.

Right now FormMain_KeyDown and FormMain_KeyUp test e.KeyValue against 39, 37 and 32. These are the codes for the right arrow, left arrow and space bar. Nothing near those checks explains the numbers, so a reader has to look them up. Comparing e.KeyCode with Keys.Right, Keys.Left and Keys.Space says the same thing in words.

KeyCode drops modifier bits, much like KeyValue does, so behaviour should stay the same. The held-key flags SRight and SLeft still set and clear the same way. The fire condition still requires !Shot.Visible, so there is at most one shot in flight. I'm keeping the non-short-circuit & as it is, because changing it is outside this cleanup. Both handlers need the same edit so they stay consistent.

A quick manual check should confirm three things. The arrow keys still start and stop movement. Space fires only when no shot is visible. Holding Shift or Ctrl with an arrow still moves the ship as it does today.